ChainLP can only be run interactively today. Passing a file, folder or project on the command line just opens it in the main window, so there is no way to convert a book from a script or another tool. I want a non-interactive command-line form that takes these positional arguments: input, output, title, title reading, author, author reading, profile, and text|graphics. It should convert the input to the output, show progress both in the console and in a small window, and exit with a non-zero code on failure. Then callers can batch many books and detect errors.

Right now `Main` is a `Sub`. It sets up visual styles, applies the language from the default INI, stores `args(0)` in `BatchInputFile` when there is at least one argument, and runs `frmMain` as a normal application. It returns nothing, so the process exit code says nothing about how a conversion went. A script cannot tell success from failure, and every run needs the full GUI.

I'm making `Main` a `Function ... As Integer` so its return value becomes the exit code. When there are exactly eight arguments I'll go down a separate batch path. The existing single-argument behaviour stays as it is and still returns 0. Exactly eight is a simple, unambiguous test against the documented one-argument form. The batch path sets `bBatch`, tries `AttachConsole(UInteger.MaxValue)` so output reaches the parent console (wrapped in Try in case that fails), and shows a `frmBatch` log window. It then creates `frmMain` minimised and hidden from the taskbar, and hands the arguments to a new `frmMain.BatchConvert`. I'm reusing the real form rather than pulling the conversion logic out of it, because that logic is tied to the form's controls and `btnConv_Click`. Pulling it out would be a far larger change.

For progress I'll wrap `Console.Out` in a small TextWriter that sends each character to the original console and also appends it to the log box. It drops CR, turns LF into CRLF, and skips the log once the log form is disposed. Only `Write(Char)` needs overriding, since the base TextWriter sends the other writes through it. The original writer is put back afterwards. `BatchConvert` returns distinct codes for input not found, open failure and unknown output extension, and 1 if the conversion itself fails.

Tests should check three things. Eight arguments give exit code 0 and an output file. A missing input gives a non-zero code. Fewer arguments still open the GUI.